When a distance map number is reused for a cache entry, older keys in that entry still point to the reused number even though they no longer describe its end points, so lookups can return the wrong map. Separately, the map-number check throws on an entry with no maps instead of simply having nothing to compare.

In the add branch, CreateOrGetMapNumber(entry) hands back a map number that may already be in use. The entry's m_distanceMaps dictionary maps lists of MainPoint to map numbers, and any existing key that still maps to that number now describes end points that the rebuilt map no longer has. Before filling the map again, I remove every key whose value equals the number. I collect those keys with ToList first, because removing entries while enumerating the dictionary would throw. The new key for the current end points is probably added further down, after the removal, and I still need to confirm that.

The check later in the file takes Max over m_distanceMaps.Value, and Max throws on an empty sequence. Once stale keys are removed, an entry can end up with no maps at all, so I return early when the count is zero rather than wrapping Max in a default. Tests should pin down two things: a reused number leaves only the new key pointing to it, and the check on an empty entry does not throw.